The device-settings SOAP proxy classes in Fenvevo.Device.Controllers.SOAP.DeviceSettings do not compile. The JOB_SETTING_CAPABILITY_ENTRY and JOB_NAME_SETTING_CAPABILITY_ENTRY declarations carry XML type attributes the compiler rejects, which blocks the whole controller assembly. The project needs to build again, and these types must still serialize under their existing XML type names and namespace.

Right now the XmlType attributes on the JOB_SETTING_CAPABILITY_ENTRY and JOB_NAME_SETTING_CAPABILITY_ENTRY classes pass a named argument called Name. XmlTypeAttribute has no Name property. The property that sets the XML type name is TypeName, so the compiler fails on both declarations. The fix is to switch the named argument to TypeName on both and keep the same strings and the same namespace URI, so the serialized type names stay as intended. I could also drop the argument and rely on the class names, which happen to match. Keeping TypeName, though, says the mapping outright and guards it against a later rename of the classes.

This alone probably won't get a clean build. The sibling proxy file also declares many enums and entry classes in the same namespace, such as CASSETTE_TYPE, AVAILABLE_BOX_TYPE and COPY_JOB_SETTING_CAPABILITY_ENTRY, and those declarations are needed too. That work goes alongside this fix. I should also search the rest of the namespace for other XmlType uses with Name. A useful test serializes each of the two entry types with XmlSerializer. It should check that the schema type name and namespace match the strings in the attributes, and that deserializing round-trips.